The XML doc comments on ScrollController, FillPages and DrawScroll repeat what the code already says, in wording that can drift from it. The same happens in the quest generators and the car model builder. Strip these summaries so the code stands on its own, with no change in behaviour.

ScrollController has summary blocks on the class, on FillPages and on DrawScroll. They describe tier heading plates, steps of countItemInStep cars, the OnDrawCollectionCar event and the rule for choosing a car (first new, else first owned). All of that is already visible in the method bodies, so the summaries only repeat it. Nothing keeps them true when the logic changes, and a stale summary misleads more than having none. The same cleanup is going on in DetailsQuestGenerator, RaceQuestGenerator, ClickQuestGenerator and CarModelGameBuilder, so I am removing these blocks rather than rewording them.

I am only deleting comment lines here. Signatures, regions and method bodies stay exactly as they are. The one thing to check is whether the project builds with XML documentation output and treats missing-doc warnings as errors. A normal build that still passes is enough. There is no runtime behaviour to test.